Every main menu button (iCloud, info, music, sound, market, Facebook, achievements, fullscreen, highscores) enlarges its plate sprite and touch box by its own copy of the literal factor 1.25. To resize the buttons we have to edit each class by hand and hope none are missed. We want one shared setting so all main menu buttons always scale the same way.

Right now each button's scaling method sets the root sprite to `scaleVector`. It then multiplies the plate sprite's scale by 1.25f. It computes `width` and `height` from the first child's size times `scale` times 1.25f, and centres the touch box with negative half offsets. The same literal shows up three times per class, once for the visual and twice for the hit area, across many classes. If one copy drifts, a button's touch box stops matching its plate. That is the real risk, more than the extra typing.

I am adding a public constant on `MainMenuBackground`, since it is probably the owner of the menu layout, and having every button refer to it. I am not giving each button its own field, because that keeps the duplication. Only the plate factor goes into the constant. In the iCloud button the `alarm` sprite's 0.75f is a separate, badge-specific factor, so it stays as it is. The iCloud comment quotes concrete figures, 112.5 and -56.25, that do not match this factor (1.25 with scale 1 and a 100-wide child gives 125 and -62.5), so it needs a look now. A test should check, for each button, that the plate scale equals `scale` times the constant, and that `width` and `height` match that size with offsets of exactly minus half.